Importing an MR document spreadsheet crashes when the header row has an empty or missing cell, or when a data row has cells past the last header column. These sheets are common in practice. They should load into the DataTable without exceptions, and cells that have no matching header column should be ignored.

Both sheet readers in CFileMrDoc build a DataTable the same way. The first reads headers from row 2 and data from row 3 on. The second reads headers from row 0 and a single data row from row 1. In both, the header loop calls `headerRow.GetCell(col).ToString()`. NPOI returns null for a cell that was never created, so a gap in the header row throws a NullReferenceException. The data loop runs to `row.LastCellNum`, and that can exceed the number of columns taken from the header. Writing `dataRow[col]` past the table's column count then throws an index error.

My fix is to use null-conditional access on the header cell, as the data loop already does. `Columns.Add` with a null name should get a default column name, which probably keeps the positions aligned. I will also bound the data loop by `dt.Columns.Count`, so extra trailing cells are dropped rather than given new columns. This keeps the schema fixed to the header. Tests should cover a header with a blank cell, a data row longer than the header, and a data row shorter than the header, which stays unaffected. The second reader still calls `sheet.GetRow(1)` without a null check. That needs a separate look.